The plugin's main class no longer builds against the helper classes it uses. Several of them have had a constructor or method parameter renamed, or the members of a returned result renamed, and the main class still uses the old names. It breaks at the network stats setup, every context sample, the log error summary at the end of a capture, the slowest-objects report, and the memory census toast. The goal is a clean build with no change in behaviour: same sampling choices, same log lines and the same toast text.

The main plugin class talks to its helpers mostly through named arguments on boolean flags. It builds the network stats with `attach: false`. It calls `Context.Sample(sample: false)` when taking a memory sample and `Context.Sample(sample: true)` on the heavy interval write, at capture start and at capture finish. It asks `ObjectLoads.Top(5, sortByMax: true)` for the slowest spawns. Those parameter names have changed in the helpers, to `join`, `full` and `byMax`. A named argument has to match the parameter name exactly, so each of these calls is now a compile error, even though the value being passed is still correct.

The two result shapes have changed too. The capture summary reads `Errors`, `PerMinute` and `Worst` from what `LogWatch.ForCapture` returns. The census toast reads `Name` and `Count` from the first entry of `mc.OwnerGrowth`. Those members are now lower-case `errors`, `perMinute` and `worst`, and `owner` and `objects`. That pattern suggests tuple-style results, but I should check the declarations before assuming it. Either way the fix in this class is the same: read the new member names and leave the log message and the toast wording as they are.

I could switch the boolean calls to positional arguments, which would no longer care what the parameters are called. I would rather keep them named. A bare `true` or `false` at these call sites says nothing, and the names are what tell a reader that the heavy paths take a full context sample and the periodic memory path takes a light one. So I simply rename each argument and keep every value. All heavy or capture-boundary calls stay `full: true`, and the memory-interval call stays `full: false`. Getting one of these flipped would silently change what goes into the interval and memory files, which is worse than a build error.

Other parts of the same wider rework replace the hard-coded monitor id with `Plugin.Guid` in the split-spawn config path and in its exclusion list. That constant lives in this class, so I should make sure its value still matches the id those places used to spell out. If it doesn't, the config file name and the self-exclusion would quietly change. The join watcher's Harmony id string here is a separate literal and is outside this edit, but it is worth a look for consistency. Any other callers of the renamed helpers in the project probably need the same treatment, and the compiler will list them.

The behaviour around these calls stays as it is. The errors line is still logged only when the error count is above zero. The slowest list is still filtered to entries whose worst spawn is at least 10 ms. The census toast still says "Nothing grew since the last census." when there was a previous census and the growth list is empty, and only indexes the first entry when the list is non-empty.

For testing, the main check is that the project builds. Beyond that, a short capture should produce the interval, spikes and summary files as before, and the errors line should appear with the same text when errors occurred. The slowest-objects log should still be ordered by worst single spawn. A memory census run twice should show the top-growing owner and a signed object count in the toast. A check that the memory-interval path still asks for the light sample and the others the full one would catch the most likely mistake.